The pipe message enum gives several messages two names: the service's own and a second set that only the Excel add-in uses, such as Logout for GET_LOGOUT and UserData for RET_USER_DATA. Because the two names share one value, the text a message carries on the pipe is hard to predict. A logout notification should always go out as "LogOut", which is what listeners expect. I want one name per message, used the same way by the add-in, the service and the tests.

Right now this add-in file requests data with GetManagedFilesList and GetUserData. Its message switch matches UpdateManagedFiles, FileAddedOnline, FileRemovedOnline, UserData and Logout. Each of these is an alias pointing at a canonical member such as RET_FILES_MANAGED, FilesConnectedToServer or GET_LOGOUT, so the code behaves correctly in memory. The trouble is on the wire. An enum value with two names probably lets the string converter pick either one, so a logout sent as Logout may not come out as "LogOut". UserData needed its own "AddinUserData" EnumMember just to keep it apart from the "UserData" wire name of GET_USER_DATA, which shows how confusing the overlap already is.

I could leave the aliases and force the converter to choose, but that keeps two spellings alive and leaves the ambiguity for the next alias. Dropping the aliases is cleaner. This file then switches to the canonical names. The receive switch keeps the same meaning: it still handles GET_LOGOUT by calling OnLogout and still ignores GET_FILES_MANAGED and GET_USER_DATA as post-only. Once the aliases are gone, no two case labels can collide. The logout sender in the service and the test helpers that use Logout have to change too, and any other use of the old names still needs a check. A test should read the raw JSON and confirm that a logout's MessageType is exactly "LogOut", not only that it deserializes back to GET_LOGOUT.